Several UI tests each carry their own hand-written loop that pumps window messages until a condition holds or a timeout passes. The loops differ slightly. One sleeps between pumps, and one times with a Stopwatch. I want a single shared way to do this wait across the test files, so the tests read the same and are easier to maintain.

This test translates the window, shows it, and then waits up to 60 seconds for window.Preview.Text to become non-empty. It starts a Stopwatch and loops, calling Application.DoEvents and Thread.Sleep(20) on each pass. Another test file already has its own private PumpUntil with a fixed 30-second deadline, and it also has an inline 20-second DateTime loop. So the same idea exists in three forms, and I am moving it into one helper on the shared Scratch class. The helper takes a condition and a timeout in seconds.

The shared helper has no sleep, so this loop will spin on DoEvents without the 20 ms pause. That uses more CPU, but it does not change correctness. The timeout stays at 60 seconds, and the condition becomes Preview.Text.Length > 0. When the deadline passes, the helper simply returns, as before. The assertions on the preview order still report a failure, and they still include the text in the message. The Scratch file needs a using for System.Windows.Forms. The Stopwatch and Thread usings here may no longer be needed, and I should check that.